The well-known-error dialogs shown by the LC sampler plugins are never disposed once the operator closes them. Each time the dialog appears, its form and window resources stay alive, so long or repeated test runs build up leaked dialogs. Once the needed values have been read, each dialog should be released on the UI thread. The hint and comment text written to the results must stay the same.

Right now each place that shows the well-known-errors dialog marshals the call onto Application.OpenForms[0] and waits for the result. It then reads WellKnownErrorsHeader, WellKnownText and, in one path, InstrumentError, and leaves the dialog object for the garbage collector to pick up. Nothing ever calls Dispose on it, so the native window handle and the form's resources stay alive. The fix is to dispose the dialog through Application.OpenForms[0].Invoke with a MethodInvoker. I marshal the call because the form was created on the UI thread, and disposing a control from the worker thread this code runs on would be a cross-thread call. I use Invoke rather than BeginInvoke so the disposal has finished before execution continues, with no race.

The order of operations matters. In the first method, InstrumentError is read later, inside the DialogResult.OK branch, to build SET_COMMENT. So I capture it in a local before disposing and use that local in the comment. In every place I build the hint string first, then dispose. The same pattern applies to the second method in this file and to the matching method in the other sampler file. A test should confirm that the hint and the OK-path comment still contain the header, the well-known text and the instrument error, and that the dialog is disposed afterward whether the result is OK or not.